In the diamond-collection animation on the summary screen, two local variables differ only by the case of one letter: `targetLocalPos` (the position of the total-diamonds element) and `targetlocalPos` (the position of its "Icon" child). The names are easy to confuse and to swap by mistake. The two positions should have clearly distinct names, and the animation must behave exactly as it does now.

Right now the method computes `targetLocalPos` from `summary.transformTotalDiamonds.position`, converted into the local space of `summary.root`. It uses that value to place `target`. Right after, it computes `targetlocalPos` the same way, but from the child found with `Find("Icon")`. That second value is printed, and half of its x and y is used as the end point of each cloned diamond icon's `DOLocalMoveX` and `DOLocalMoveY` tween. The only difference between the two names is the capital L. A later edit could easily send the diamonds to the container instead of the icon, or the reverse, and the compiler would not complain.

I'll rename the icon-based variable to `targetIconLocalPos` and change every use of it: the `print` call and the two move tweens. `targetLocalPos` keeps its name, because it really is the container's position. This is a pure rename, so values, easing, delays and the `OnComplete` callback stay the same. Both variables are locals, so nothing outside this method needs to change. To check it, I'll look that the diamonds still fly to the same spot and that `target` is still positioned as before.